Several canvas drawing classes store a value in a throwaway local variable just to return it or pass it on once: bounding rects, pens, midpoints and width/height setters. The noise makes these short methods harder to read. Inline such locals so each method states its result directly, with no change in behaviour.

In the zigzag object's bounding-rect method, the result of ScreenUtils.GetRect(P1, P2, ThresholdWidth + m_amplitude * 0.5) goes into a local rect that is returned on the next line. ClearDrawing puts System.Drawing.Color.White into a local color used only to build the pen. Neither local carries a name that explains anything the expression does not already say, so I return the expression directly and pass White straight to CreatePen. The comments about the amplitude margin and the clear pass drawing only the straight P1-P2 line still hold and stay. ThresholdWidth is also a single-use local, but its name labels a distinct step, so I leave it.

I apply the same cleanup elsewhere: the ROI's edge-midpoint getters, the Width/Height setters, its Draw pen, and a PointInObject that only wraps GetBoundingRect(canvas).Contains. Values and evaluation order do not change. Existing tests of the bounding rect, hit testing and the ROI midpoint and size properties should still pass unchanged.